The shared framework types have been renamed from the Coco prefix to Tallenor, for example CocoGlobalDefs and CocoAdRewardController. The cover-selection UI still calls the old names, so it no longer compiles. It has to be updated to the new names, with no change in behaviour.

In the best-cover selection coroutine, CoverSceneSelectBestCoverUI waits 0.8 seconds and then attaches the selection particle with RenreRia.GlobalCommon.CocoGlobalDefs.AddChild. In the completion handler it logs the Flurry completion event through CocoAdRewardController.SharedController.ActivitiesNumberCount, passing the game duration and session number. The library underneath has moved to the Tallenor prefix, and other scripts such as the hospital scene manager, the main controller, the auto-evade helper and the feed drag button are being switched too. These two call sites are the only references to update here. I keep the fully qualified RenreRia.GlobalCommon namespace exactly as the file already writes it rather than adding a using directive, so the change stays a pure rename.

Nothing else moves. Timing, the particle Play call, the iTween scaling of the download button and the hide-before-save guard all stay as they are. A check should confirm that the project compiles, that the particle still appears on the selected item, and that the completion event fires once with the same parameters.